The test helper that records message boxes shown during a test should record only the message body. Today, if the body cannot be read, it quietly records button labels and the window caption instead. Assertions can then pass or fail for the wrong reason.

Right now, for each modal form whose type is named MessageBoxForm, the helper joins the Text of all non-empty child controls with the form's caption and adds that string to the list. It then overwrites that entry through MeldungsText, which reads the private msgbox_text field by reflection. The joined string survives only when that field cannot be found or is not a string. In that case the test sees buttons like OK or Ja plus the title, which is not the message at all. A substring assertion could even match the caption by accident.

I'm dropping the fallback and reading msgbox_text directly inline, so the separate MeldungsText method is no longer needed. If the field is missing, the list gets null. A test comparing against the expected message then fails visibly instead of matching noise. The dialog is still answered with antwort either way, so a test never hangs. I'll check the callers in the tests to make sure none rely on the caption or button text being part of the recorded string.